Player attacks currently ignore their own modifiers. Whatever the attack type or an active triple-damage mask does to the damage value, hits still land with the plain upgraded weapon damage. Attack types and the mask buff should actually change the damage dealt, since players expect them to.

In the attack routine I take the weapon damage from `NKPlayerUpgradeManager.Instance.GetWeaponDamage()` into a local `damage`. I then copy it straight into `damageData.damage`, along with `critChance` from `MMaskManager`. Only after that does the `switch (type)` run, followed by the mask branches, including `damage *= 3` when `mmActivated`. Because `damage` is a double, `damageData` keeps the early snapshot. Every later change to the local is thrown away before the targets loop uses `damageData`.

I'll move both assignments after the switch and the mask branches, so the struct gets the final value. Writing into `damageData.damage` inside each branch would also work, but it spreads the same assignment across several places. The crit chance doesn't depend on any of this. It moves along only to keep the two assignments together.

A test should fix the weapon damage. With no weapons equipped, `GetWeaponDamage` comes out as `baseDamage` scaled by the upgrade level, with no random part. The test should then check that `damageData.damage` equals three times that value when the mask is active, and the plain value for the normal type (case 0).